In the ViewModel's coordinate check, the early exits assign false to a local `result` and then return it, with a stray double semicolon after the return. Other methods in the admin console use the same pattern. It is noise that makes the logic harder to read. The exits should simply return false, with no change in behaviour.

The validation method returns early in two places. One is when a `posValue` is non-zero. The other is inside the loop that checks each index `i` of whichever list is active, `CoordinateListInit` or `CoordinateDepthList`, chosen by `IsDepthUse`, when either component of the entry is non-zero. Each early exit first writes false into `result` and then returns that variable. A stray extra semicolon follows each return. The variable adds nothing at these points. I am replacing both with a direct `return false;`, which drops the stray semicolons too. The related methods get the same treatment: they inline the XML path, the base64 string and the image-mode lookup instead of going through a temporary.

`result` is probably still used on the normal path to the end of the method, so I keep its declaration and that final return. I only need to confirm the compiler raises no unused-variable warning. The conditions are untouched. A test should pin down that any non-zero `posValue`, or a non-zero coordinate in the active list, still yields false, and that all-zero input still falls through to the final result as before.